In the style price editor, clicking Save with an empty or non-numeric price makes the handler throw inside an async void method, so nothing is saved and the failure is unhandled. Bad input should instead be quietly left unsaved, without crashing or calling the service.

Right now btnSave_Click passes decimal.Parse(txtPrice.Text.Trim()) straight into SaveStyleOriPriceAsync. decimal.Parse uses the current culture and throws a FormatException on empty or non-numeric text. Because the handler is async void, that exception escapes without being handled, and the save never happens. I want to parse the text first with decimal.TryParse, also culture-dependent, and return early when it fails. Then the service is only called with a valid price, and errP.IsError handling and the MessageBox for service errors stay as they are.

Wrapping the call in try/catch would also stop the crash, but it would hide unrelated service exceptions, so TryParse is cleaner. Whitespace-only input trims to empty and is rejected. Culture-specific separators behave the same as before. The early return shows no message, so a test should check that empty and non-numeric text never reach SaveStyleOriPriceAsync, that a valid decimal is passed through unchanged, and that nothing throws.